The basic data form cannot query the hospital's own (HIS) catalogue. Clicking the query button does nothing useful. The form also lacks the service objects and export table that the existing paging query depends on. It should load the pager's current page at 50 rows, show an error if loading fails, and keep the last result for export. Imports of namespaces the form no longer uses should go.

The form already has queryHISDirectory. Its comment says it loads one page of the HIS catalogue into the grid, then sets the pager and the export table. It returns 0 on success, or -1 with the error from the first failed call. Yet the class declares no HIS or medical-insurance service instances, no InvokeHelper and no table to hold the export. It also has no constructor calling InitializeComponent and no click handler driving the query. So the form probably does not build, or cannot be used as it stands. I'll add HisIrisServices, MIIrisServices and an InvokeHelper as fields, the same way FeeUpload and PrescriptionCirculation hold theirs. I'll add a dtExport field for the last queried page, plus the constructor. The button handler passes pgHISDirect.ActivePage and a page size of 50, and shows errMsg in a MessageBox on a non-zero return.

I'm also dropping the DBUtility, MIInterface, GMUtilCore and SunnyUI usings, since the form should not depend on them. I still need to check that nothing else in the file refers to those namespaces. I also need to confirm the designer wires the button's Click event to the new handler. A test should check that the handler requests the active page with size 50. It should also check that a failed query shows the error text and that a successful one fills dtExport.